In the race position code of GamePlayManager, the array that holds cars ordered by distance travelled is named `RepArr`. The name says nothing about what it holds, so the ranking logic is hard to follow. Rename it so the name states its purpose, and keep the ranking behaviour exactly as it is.

Right now, once `AIControlledPlayers[0].gotWayPoint` is true, the update loop copies distances into `trackeddistanceTravelled`, a five-slot array. Slot 4 is the non-AI entry; that branch isn't in view here, so I'd confirm it. A selection loop then picks the index of the current maximum with `System.Array.IndexOf` and `Mathf.Max`, stores it in `RepArr[i]`, sets that slot to -1 so it drops out, and calls `assignPosition(index, i)`. So `RepArr` maps rank to car index. I'll call it `rankedCarIndices`, which says exactly that. The same naming pass is going through other scripts, such as `crashSound` and `hoursPassed`.

This is a rename only. The variable is local, so nothing outside the method needs to change. I'm not touching the algorithm. Ties still go to the lowest index because of `IndexOf`, and using -1 as the sentinel still assumes distances are never negative. A test should check that `assignPosition` gets the same (car, rank) pairs as before for a fixed set of distances, including a tie.